Cloning a DeviceConfigurationItem that has no DeviceConfig throws instead of producing a copy. Its GetHashCode also throws when WLANCountryCode is null, and it can give different hashes for items that Equals treats as equal. That breaks dictionaries and sets, and it breaks test assertions. Both should work.

Clone calls this.DeviceConfig.Clone() directly, so a freshly constructed item with no config throws a NullReferenceException. A null config should carry over as null. GetHashCode guards SerialNumber and DeviceConfig against null but calls WLANCountryCode.GetHashCode() unguarded, so it throws when the country code is null. It also mixes in CanExecute, PairingState and HasDevice. As I read it, Equals does not weigh all of those; at least CanExecute seems not to matter for equality. Two items that compare equal can then hash differently, which violates the Equals/GetHashCode contract.

I am reducing the hash to SerialNumber, WLANCountryCode (null-guarded) and DeviceConfig, all with the existing 397 mixing. Hashing fewer fields than Equals compares is always consistent. Hashing more is not. I should still check Equals to confirm which fields it ignores. The test should build an item that equals the existing sample but leaves CanExecute at its default, and assert that the two are equal and have the same hash. It should also assert that cloning an empty item gives a null DeviceConfig.